The report presentation model builds its loop variables, item sources, titles and heading levels by switching on the report filter option. That enum's members have been renamed: the server-level option is now `Service` and the database-level option is now `Databases`. This class still refers to the old names, so it no longer compiles against the enum. It needs to use the current names and keep producing the same report output it does now: the same placeholders, the same titles and the same heading levels.

Every switch here handles the server-level and the database-level filter. Four of them map the option to a value. One gives a variable name, "server" or "database". One gives a binding source, "{SelectedInstances}" or "{server.Children}". One gives a title placeholder, " {server.FullName} " or " {database.Name} ", and its spaces are part of the title text. One gives a heading level, h2 or h4. One adds a Title item such as "SQL Server" at h3. All of these use `FilterOptions.Server` and `FilterOptions.Database`, and with the enum renamed to `Service` and `Databases` those references no longer resolve.

The fix is a straight rename of the case labels. I want to leave the returned strings and title types exactly as they are. The lowercase "server" and "database" strings are probably consumed as loop variable names by ResolveVar and by the placeholders, so renaming them to match the enum would break the templating. I could add aliases on the enum to keep the old names, but that would leave two names for the same value and hide the rename, so I'd rather update the call sites.

Other places that use `FilterOptions` still need a look, because they will need the same update. If any code serializes or persists the enum by name, stored values may no longer parse, and that is worth checking. A test should assert that `Service` and `Databases` each produce the same variable name, source, title placeholder and TitleType as before, and that other options still fall through to the defaults.